Two bugs in Ins_StepItemData. Setting the part-list visibility to the value a step already has leaves that step on the global style, when any explicit assignment should switch it to local visibility. Cloning a step also builds the copy from the wrong XML element, so copies come out wrong.

In the setter for m_isShowPartList, the equality check returns early before IsStepComponentsUseGlobalStyle is cleared. So when the UI assigns the same value the step already holds locally, the step stays on the global style and the user's explicit choice is lost. I'll clear IsStepComponentsUseGlobalStyle first and keep the early return for the field write. I won't drop the equality check entirely, because it probably guards change notifications or other side effects further down. A test should set the current value on a step that uses the global style and assert that the global flag ends up false. I'll also update the comment so it describes the new order.

In the clone path, the constructor receives rootElement directly. It probably expects the "Step" element underneath it, which is why it gets selected with SelectSingleNode("Step"). Whether rootElement is in fact the wrapper should be checked against how the clone XML is written. If no "Step" child exists, the cast yields null, so a round-trip test should confirm that the clone matches the original's fields.